The slot names in the hero editor do not agree with each other. The costume slot alone is spelled `costume`, `mtCostume`, `COSTUME` and `CostumeSelect` in different places, and the hand is `COSTUME_HAND` in one place and `mtHand` in another. That makes the code hard to read and search, and it breaks whenever the enum is tidied. I want every hero slot referred to by one consistent, hero-prefixed name, so the whole editor builds against a single naming of `DataModel.MeshType`. Painting, saving, cancelling and loading-state checks for the costume and other slots must behave exactly as they do now.

This class reaches into `DataModel.MeshType` in two ways. Most uses test whether the selected slot is the costume: the create, edit and duplicate buttons, the save path, cancel, the snapshot coroutine, the paint setup and the collider toggling in `SetPartColliderStates`. Each of these compares against `MeshType.costume`, and the create, edit and duplicate buttons route into painting (`StartPainting` with an `EditType`) instead of the shape-capture flow. The other use is `AreDesignDisplaysLoading`, which walks every mesh type from `bodyShape` up to, but not including, `blend7` and asks each part parent whether it is still loading.

The costume slot needs renaming because the same slot is spelled differently from file to file. Elsewhere it is to become `HeroCostume`, with the hand as `HeroRightHand` and the pose as `HeroPose`. Once the enum settles on these names, `costume` no longer exists and this file stops compiling. So every costume comparison here becomes `HeroCostume`. That covers `GetPartInSlot`, `RemoveFromDataModel`, `SetPartsTransparency`, `GetFriendlySlotName` and the `SelectPartFromHeroEditor` call that restores `_removedPartUid` on cancel. The logic around these calls stays as it is. I could add aliases to the enum so both spellings work for a while, but that keeps the confusion this work is meant to remove. A straight rename is cleaner.

The loop bound in `AreDesignDisplaysLoading` needs care. `bodyShape` goes away, and under the new naming the first hero slot is `HeroHair`, so the lower bound becomes `HeroHair`. The upper bound `blend7` stays. This is only correct if `HeroHair` has the same underlying value that `bodyShape` had. The loop walks ordinal values, and elsewhere slots are indexed as value minus 100. If the value differs, the loop would quietly check fewer or more parents. I still need to confirm that value in the enum definition rather than assume it. The comment above the loop should name the new bound.

Some names are left alone. `headTexture` and `randomizedHairColor` keep their spelling in this file, so the exclusion in `SetPartColliderStates` only swaps its costume term. Those names still need checking against the final enum. Other files derive a loading key with `ToString().Substring(4).ToLower()`, special-casing the hand as "hand". A four-character prefix like "Hero" probably keeps the costume key as "costume". Even so, every add to and remove from `loadingParts` must use the same expression, or `LoadingPartInSlot` will keep reporting the slot as busy. That also needs a look, because the key now comes from the new name.

Beyond this class, every other user of the old spellings has to move in the same step, or the build fails. That includes the costume loader, the texture download callback, the part-selection code and any serialized or string-based use of enum names. I also want to check that no saved data stores slot names as text rather than numbers. If it does, renaming members would change what gets written or parsed.

A test should pin down a few things. `AreDesignDisplaysLoading` must visit exactly the same set of slots as before. Selecting the costume slot and pressing create, edit or duplicate must still start painting with the right `EditType`. Cancelling a paint must restore the previous costume, or clear the slot when `_removedPartUid` is "clear". `SetPartColliderStates` must still leave the costume and the texture-like slots untouched. Finally, a downloaded costume texture must clear its loading key, so the editor does not hang in a loading state.